The indexer on this PrintItem collection repeats the same linear key search in its getter and its setter. Keeping two copies of the matching logic makes them likely to drift apart. The lookup should live in one place, and get and set behaviour should stay exactly as it is now.

Right now the getter walks from 0 to Count, compares each GetKey(i) to the key with object.Equals, and returns GetByIndex cast to PrintItem, or null when nothing matches. The setter runs the same loop. On a match it calls SetByIndex and returns. Otherwise it falls through to base[key] = value, which probably adds the entry. The search itself is the same in both places, so I'll move it into a private helper that returns the matching index or -1. Both accessors will branch on that result.

I'm keeping object.Equals and the linear scan instead of switching to the base class's own key lookup. The explicit equality comparison is probably there on purpose, so I won't change which keys count as a match. Edge cases that must hold: a missing key returns null, a null key compares without throwing, and a set on an existing key replaces the value in place rather than adding a duplicate. A test should pin down those three behaviours.